The coordinate library's position-type flags have been reorganised: Cartesian geocentric systems are now identified as KartGeoz, and the old grouping masks are gone. The map-calibration form still tests the old Cartesian flag. It uses that test to decide whether to show four coordinate values in the status label when the mouse moves over either picture, and whether to offer the fourth input field when a point is entered. The form must follow the new flags so Cartesian systems keep getting their fourth value. Drawing the control points must also work with how the transformation now exposes them.

The form uses one condition in three places: the mouse-move handlers for the overview and zoom pictures, and the setup of the coordinate input fields. In each place it asks whether `anzpos.Typ` equals `PosTyp.Carthesisch`. If so, the label prints `pt[0]` to `pt[3]`, or `labelKoo4` and `textBoxKoo4` are set up from `Bezeichnungen[3]`. The library now uses `KartGeoz` in the switch cases where the geocentric conversion is built. The system list in the other form also filters on `KartGeoz`. So the form should test for the same value, probably because `Carthesisch` has been retired or no longer means the same thing.

The test stays an exact equality, not a masked test. Elsewhere, `KartGeoz` is the result of masking with `Geodaet | Projiziert | Trans`, and it is compared directly in the list filter. An exact match keeps the form's current behaviour: only a pure geocentric Cartesian type gets the fourth field. The comment about filling "0" for everything else still holds, so saved points keep four fields. Whether a type with extra bits, such as `LNY_BEX`, combined with `KartGeoz` should also count is worth a look. The current equality check would exclude it.

The three paint routines read `transkart.xy` into a `double[][]` and loop over it to draw circles, dots and ellipses. I'm adding `.ToArray()` so the local is a real array. This probably follows a change in the type `Trans.Kart` uses for its point list. It also gives each paint pass its own copy, so the loop doesn't walk the live collection. The `count > 0` guard stays in front.

A test should put a position of type exactly `KartGeoz` through the input setup and check that `textBoxKoo4` is visible with its label from `Bezeichnungen[3]`. It should also check that a geographic or projected type hides the field. The mouse-move labels should show four values only in the Cartesian case. Painting with zero and with several control points should draw the marks without error.